The world map and the share control each carry their own copy of picture-folder logic. The map lower-cases folders and flips slashes itself, and the share control keeps a private list of picture extensions. If these copies drift from the shared folder handling, the map may leave out pictures from a chosen folder, or the two views may disagree on what counts as a picture. Both should use the one common definition.

Right now `load` in the map class runs each folder through a private `normalized_folder`. That helper lower-cases the folder, changes '/' to '\', and adds a trailing backslash. Then, for every cached file with a location, it lower-cases the key and swaps slashes again before the prefix test. The shared folder code already has `picture_folder_node.norm`, so I'll use that for the roots, add the backslash, and drop the private helper. The comment already notes that cache keys are stored lower-case with backslashes, so the per-file `ToLower().Replace` is redundant and I can compare `file.Key` directly. I should check that `norm` lower-cases, converts slashes and strips any trailing separator. If it leaves a trailing backslash, appending another would produce "\\\\" and nothing would match.

The share control has the same kind of duplication. It filters with its own `PICTURE_EXTENSIONS` array, and I'll replace that with `picture_folder_node.is_picture` so both views agree on what a picture is. A test should pin that a folder given with forward slashes, mixed case, or a trailing slash still selects the right cached files. It should also check that a sibling prefix such as "c:\pics2" is not picked up for "c:\pics".